The emboss panel's bottom buttons and settings menu items have misleading field names. The help button is called MoveUpButton, close is MoveDownButton, and the apply/OK button is probably MoveBottomButton. The save entries are FirstSettingsItem and SecondSettingsItem. Anyone reading the code, or tests that click controls by name, has to guess what each one does. The names should say what the controls do.

Today the panel's fields have names that don't match their behaviour. MoveUpButton is wired to ShowHelp. MoveDownButton is wired to CloseControl. A test that expects the panel to dispose and a relief mesh to appear clicks MoveBottomButton, so that one is really the OK/bake action. FirstSettingsItem gets the "save heightfield image" text, and SecondSettingsItem gets "save project". No "move" ordering behaviour is tied to them. I will rename the fields to HelpButton, CloseButton, OkButton, SaveHeightfieldItem and SaveProjectItem. Each declaration, its construction and property setup in the designer code, the tooltip/text assignment, and the enable/disable toggling all change together. Only identifiers change. Locations, tab indexes, images and handlers stay put.

The tests find controls by name through Click("..."), so their string names must move with the fields. The bake test, the save-project tests and the close-and-save test need updating. I need to confirm that lookup uses the field name and not the control's Name property. That property is set from StringTable2 and stays as it is. After the rename, the same tests should pass and still cover close, OK and the save-project item.